When a CharacterController block's Target resolves to no GameObject, the block does not report anything. It carries on with no controller, so the Move call is reached with character still null. This should be treated the same as a target that lacks a CharacterController: log the "Target is invalid" error, mark the block invalid and return Error. Other CharacterController blocks should behave the same way.

Right now, when no component is cached, the block resolves the target, either the owning blox's GameObject or target.RunAndGetGameObject(). It calls GetComponent only when go is non-null. The null-character check and the error return sit inside that go != null branch. So a target that yields no GameObject skips the check entirely, leaves character null and falls through to Move. That gives an unhelpful failure instead of the usual "Could not find any Unity CharacterController on it" message.

My plan is to do the lookup when go exists and then check character on its own, outside the branch. That way a missing GameObject and a missing component share one path: set blockIsValid false, log, return Error. I'll reuse the existing message rather than add a separate "no GameObject" one, because the observable problem is the same and the message the tests already check stays the same. The same structure has to change in SimpleMove and in the Velocity and isGrounded value blocks. The test should run all four with an empty GameObject_Value target in a separate event and assert that exactly four invalid-target errors appear for that event.